The "Move" event is registered so that stored events keep their place in the registry, but it has no settings and does nothing. Users need it to move a shape across the canvas during the event: they set a horizontal and a vertical offset in canvas units, and the shape travels that distance over the event. The offsets must be saved and loaded with the project.

At present EventMove derives straight from EventBase. Apart from its constructor, it only overrides GetDescription, which returns "Move", so a stored Move event loads and does nothing. Scale and Rotate are getting real behaviour on a shared EventTransformBase, which asks each event for a GetStep matrix between two positions. I put Move on the same base rather than writing its own apply logic. That way all three transforms advance the shape the same way, and Move only has to say what one step is. A translation is linear, so the step from `from` to `to` is Translate2D of DeltaX and DeltaY each scaled by (to − from). Unlike Scale and Rotate, this needs neither the shape's centre nor a ratio.

For persistence, I follow the pattern of the sibling events. LoadFromStream and SaveToStream call the base first, then read or write an Int16 version (100) and the two doubles. Reading discards the version for now. Both offsets default to 0, so a new Move does nothing until it is set. A test should round-trip DeltaX and DeltaY through save and load. It should also check that steps taken in pieces over the event add up to the full offset.